The request body sent to the server puts each query's SQL text into the QUERYn field raw. The DATA values are already URL-encoded, but the SQL is not. Characters like spaces, "=", "?", "*" or "&" in the SQL can corrupt the form body or make the server parse it wrongly. The query text should be encoded the same way the parameters are.

Right now the loop over nquery builds "&QUERY{i}={sql}" with String.Format and turns the whole string into UTF-8 bytes. The SQL goes out verbatim. The DATA fields that follow are built differently: they emit the "&DATA{i}_{j}=" prefix and then, as the existing test expectation "s%20cret" suggests, an encoded value. So an "&" or "=" inside a query, or even the "=" in "RESELID=?", can break the field boundaries or be misread. The fix is to follow that same pattern. I write only the "&QUERY{i}=" prefix, then append IncaGlobal.URL_Encode applied to the UTF-8 bytes of the query. Encoding at the byte level also covers non-ASCII text.

The CoreTests expectation for the request body needs updating. The QUERY0 value becomes SELECT%20%2A%20FROM%20RESELLER%20WHERE%20RESELID%3D%3F%20AND%20PASSWD%3D%3F, while the DATA fields stay as they were. I should probably check that the server side decodes QUERYn like any other form field.